The settings panel's URL field is named UrlEntryNew, a leftover suffix that suggests an older UrlEntry still exists somewhere. The field should have a plain, clear name everywhere it is used, including the UI tests that look it up by name. Settings behaviour must stay exactly the same.

The URL Entry is declared as UrlEntryNew in the partial that builds the General tab. It is referenced in several places. One is the localization update, which sets its placeholder from "UrlPlaceholder". Another is the apply/navigate handler, which trims its text and logs "Empty URL entered" when it is empty. LoadSettingsIntoUI fills it from the "LastUrl" setting, and the save path reads it. The "New" suffix carries no meaning, and nothing called UrlEntry seems to exist, so I can rename it to UrlEntry without a clash. I'm keeping it a straight rename rather than restructuring how the Entry is built. Its Focused and Unfocused handlers are already named OnUrlEntryFocused and OnUrlEntryUnfocused, so they fit the new name.

Every reference has to move together: the declaration, the construction and grid placement, the event wiring, the localization and navigation code in this file, and the load and save code in MainPage. The SettingsTests fetch the field by its string name through app.Field<Entry>("UrlEntryNew"). Those are reflection-style lookups the compiler won't catch, so each string needs updating too. Afterwards the existing tests should still pass unchanged in intent: the stored URL appears in the panel, applying and cancelling behave the same, and saved values persist. A search for the old name should then return nothing. The same cleanup pass also renames _image_files_have_items to HasImageFiles and Jsx to EscapeJs.